In the BFILE-related methods of this class (the existence check above isOpen, isOpen itself, and open), the local variable holding the boolean-as-int result is named `num`. That name says nothing about what the value means. Rename these locals so each one describes its result, making the code easier to read. Behaviour must not change at all.

Each of these methods turns a boolean into an int with a ternary (1 or 0) and then returns whether that int is nonzero. The first takes `this.lobnull` after receiving the reply. isOpen takes the result of `_isOpen` with KPLOB_FILE_ISOPEN. open takes the result of `_open` with mode 11 and KPLOB_FILE_OPEN. All three call the local `num`, which is the only real problem here. The plan is to name them `exists` in the first method and `opened` in isOpen and open.

I could collapse each method to return the boolean directly. I'm keeping this to a rename only, so the int round-trip stays exactly as it is and the logic is plainly untouched. The existing comment in open that the mode argument `i` is ignored stays as well. The names are method-local, so nothing else in the class or project needs updating. No new test is needed, because there is no change in behaviour. Existing tests for these LOB operations should still pass unchanged.